Clean up redundant code across the serial/USB communication classes. Remove the unnecessary conversions and casts, the copied locals, the stray semicolons and the unused using directive. The point is to make the code easier to read and to quiet analyzer noise, without changing any behaviour.

In the reply-handling methods of this file, a successful exchange (responseStatus == 16) returns response.ToString(). The other codes map to "Invalid" (15), "NoData" (14) or "Errors". Here response is probably already a string, so calling ToString on it is a no-op that only adds noise. Returning response directly gives the same result. I'll check the declared type before I rely on that: if response were a StringBuilder or some other type, this wouldn't compile or would mean something different. A null response is the one edge worth thinking about. ToString would throw on null, whereas returning it directly passes the null to the caller, so I should confirm it is always assigned on the success path.

The same cleanup goes in elsewhere. The comparers stop casting and copying x and y before ToCharArray, which assumes the parameters are already typed as string. There are doubled semicolons after GetCheckSum, a redundant using ZalraVel inside that namespace, and a (double)20 where the numerator is already a double. No tests are needed beyond checking that the returned strings and the volt scaling are unchanged.